The flash-light timers in GameSceneManager no longer build against the reworked Timer class, which renamed its loop option and changed what it accepts as an auto-destroy owner. The light cycle should keep working as before: lights on, off after one second, on again two seconds later.

Right now the light code schedules CloseLight one second after the lights start. CloseLight then schedules OnShowFlashLight under the name "FlashLight" after Random.Range(2, 3), which is always 2 because the int overload leaves out its upper bound. Both calls still pass `loop:` and a boolean `autoDestroyOwner`. The new Timer.Register takes `isLooped` instead, and its `autoDestroyOwner` is a MonoBehaviour that defaults to null. So these calls fail to compile. VC_Fight needs the same kind of fix, where `tag:` becomes `name:`.

I'll switch both calls to `isLooped: false` and drop the boolean owner argument. "FlashLight" stays as the positional name. I could pass `this` as the owner, but GameSceneManager derives from a Singleton base, and it still needs a look whether that is a MonoBehaviour at all. Without an owner the cycle lives on the persistent timer manager until it is cancelled. So I should check whether anything cancels it by the "FlashLight" name when the scene goes away. A test should confirm that the registered timer is one-shot, that Contains("FlashLight") is true while it is pending, and that it is marked completed after it fires.